The SQLite migration tests repeat themselves. The egg-grader virtual-location test writes out the same parameterised INSERT twice, once to seed a grader in another barn and once to put a standing grader back into the main barn. The data-step theory formats its query result into a comma string with the same expression twice, once after migrating up and once after migrating down. This makes the tests harder to read and lets the copies drift apart. I want each of these written once and reused, with every test keeping exactly the same behaviour and assertions.

Right now the egg-grader test seeds rows with the full statement "INSERT INTO VirtualLocations (Id, CreatedAt, Alias, Manufacturer, BarnId) SELECT … FROM Barns WHERE Alias = {4}". Each time it passes a fresh Guid, DateTime.UtcNow, an alias, the EggGrader manufacturer constant and a barn alias. The two call sites differ only in alias and barn: "east-grader" in "east", and "standing" in "main". Separately, Data_step_changes_the_rows_before_it_and_down_restores_them builds the same join of Values(read) twice, mapping nulls to "null", and compares it first to afterUp and then to afterDown.

Nothing is broken; the problem is duplication. For the inserts I'll add a private helper on the class, next to Values and EggGradersInMainBarn. It takes the alias and the barn alias and calls Execute. The Guid and the timestamp are still generated per call, so each inserted row keeps a distinct Id as it does today. The manufacturer stays hard-wired to EggGrader, because both callers use that value. I could make the helper more general, for example by also taking the manufacturer, but nothing needs that, so I'll keep it narrow.

For the theory I'll use a local function inside the test method rather than a class member. It closes over the read parameter and only makes sense within that test. It has to be a function and not a variable computed once, because the rows are read at two different migration states and must be queried fresh each time. Caching the result would quietly turn the down assertion into a copy of the up result.

Edge cases are unchanged. The INSERT … SELECT still inserts nothing if the barn alias doesn't exist, which is why "east" is created before the helper is called. The null-to-"null" mapping stays exactly as it is. No other file uses these helpers. The existing tests are the check: the egg-grader expectations (["dev-hiatus-2025-small-2"], empty, single, ["standing"]) and the afterUp/afterDown strings of each theory case should all pass without any edits.